The response scripts in the piano-note chain, along with several other audio scripts, are cluttered with redundant casts. Examples are `((Component) this).audio`, `((Array) pianoSounds).Length`, `(float) 1` and `(object)` on yielded waits. These make simple audio code hard to read. Clean them up so the code reads naturally, with behaviour left exactly the same.

In ResponsBos12, a Fire1 press picks a random clip from pianoSounds once ResponsBos11.iHavePLayed11 and NewSpinnerB1.imReady1 are set and CountingTrees.counter is below 1. PlayMeLater then waits one second and plays it. Every access goes through ((Component) this).audio, the array length goes through an ((Array) ...) cast, and the wait is built from (float) 1. None of these casts is needed. The script derives from MonoBehaviour, so it already has the audio property. pianoSounds is an array with a Length. WaitForSeconds takes a float, and the integer 1 converts implicitly. Writing audio, pianoSounds.Length and WaitForSeconds(1) gives the same calls.

I'm applying the same cleanup to the sibling scripts: ResponsBos1, 2, 3, 10 and 11, the LerpAudioLaag scripts, and RandomToolsInterval, which also drops `(object)` on a yield. I'm not touching the conditions, the Random.Range bounds or the timing. The other ResponsBos scripts probably need the same pass. There is nothing new to test. A quick check is that the one-second delayed note and the turn passing still work as before.